The flag that tracks dragging a text annotation on the chart is named isDragPoint. The name suggests that a data point is being moved, and that misleads anyone reading the mouse handling code. The flag should be named for what it really tracks, with no change in behaviour.

When the mouse goes down over a nearest object whose type is exactly TextObj, the code stores it in dragTextObj and sets isDragPoint to true. It also records the start coordinates through graphPane.ReverseTransform. The move handler checks the flag before it reverse-transforms the mouse position to move the text, and the up handler clears the flag. Only text objects ever set the flag, so "point" is the wrong word. It could also collide with any later support for dragging curve points. I am choosing a pure rename to isDragText rather than restructuring, for example by testing dragTextObj against null. That keeps the logic identical and the change small.

The flag is declared as a private field beside startY and dragTextObj, so that declaration has to be renamed too. I should also search the project for any other use of isDragPoint. A test, or a manual check, should confirm that a text label still picks up on mouse-down, follows the cursor, and drops on mouse-up. Clicking on a non-text object should still not start a drag.